After a checkpoint restart, the timed reward counter never starts again. The old one keeps running, and its running flag stays set. Separately, a path whose end and floor hit lie on opposite sides of y = 0 misses the floor. The counter should restart cleanly, and the path end should always land on the floor.

At the reset point I clear tryRunning and urTime and call StopCoroutine(TryGiveUR()). That call builds a new enumerator, so Unity stops nothing, and the original counter keeps going. Stopping by name is only reliable if the coroutine is also started by name. So the StartCoroutine call elsewhere has to switch to the string form as well, and both must use the same "TryGiveUR" string. The counter can also end through its own break paths, for example when the game is about to end. Because of that, it should probably set tryRunning back to false when it finishes, so the next StartDroppingSongEvents call can start a fresh one.

For the path, diff is Mathf.Abs(endPointY) - Mathf.Abs(ray.point.y). That is right when both values are negative. For two positive values the sign is flipped, and mixed signs give the wrong size as well. The correct shift is simply ray.point.y - endPointY. An end at -4 and a hit at -3 still give 1.

A test should use an end time that forces the "about to end" break. It should then restart from checkpoint 0 and check that the reward counter runs again.